The logger's background write thread runs a method with a misspelled name, NewWirte. That makes the code harder to read and search. GetFileName also builds its date-based log file name through a needless temporary variable. I want both cleaned up without changing what gets logged or how files are named.

The logger starts a background thread (IsBackground set, so it won't block process exit) whose entry point is a private method named NewWirte. That method loops while isExit is false and drains logQueue. The name is a misspelling and says nothing about what the method does, so I'm renaming it to WriteLoop. Because it is private, the only reference that has to follow is the ThreadStart construction in the same class. A quick search for any other occurrence is still worth doing.

In GetFileName, a local filename is set to an empty string, overwritten with the format "/yyyy-MM-dd'.log'", and then passed to now.ToString. I'll pass the literal straight to ToString. The dayFlag update, which sets midnight of today plus one day for rollover, stays exactly as it is. The output is identical, so the only thing a test needs to pin down is that the returned name still has the "/yyyy-MM-dd.log" shape for the current date.